The print tests include a case that clicks Select Ward and then Addition and asserts the exact final line of the printed report. That case is no longer wanted in the suite. It should go, and the other print tests should stay as they are.

Today PrintAdditionShowsTheAreasTickedBySelectWard opens the print window through InPrint and clicks BtnSlctWard, then BtnAddition. It reads the output with ReadReport and checks that shown ends with "ParamPrinter: Printer" followed by one specific record line for Area 02, Ward B, Booth B. That ties the suite to the exact text of the report for the Select Ward path. The neighbouring tests, such as PrintIndexCountsEachTickedAreasMenAndWomen, drive the window through BtnSelectAll and check counts instead.

I could rewrite the expected string. But that would only re-pin whatever the output happens to be, not a behaviour I mean to guarantee, so I am dropping the test. This sits alongside tests for other buttons that are being wired up, such as Exit, closing the import window and Save & Insert. I still need to check whether InPrint, ReadReport or shown lose their last user. The remaining print tests should run unchanged.